Our CSV helper quotes fields containing newlines when writing, but reading treats each physical line as a row. A quoted multi-line field therefore comes back split into two broken rows. Round-tripping any text with line breaks should preserve it as one field.

Right now both read paths call ReadLine and hand each physical line straight to ParseLine. Escape already quotes a field that contains "\n", so writing is fine. The reader is the half that breaks, and the existing comment even admits the split. The least invasive fix is to keep reading: while the accumulated line holds an odd number of quote characters, a quoted field is still open, so I append "\n" plus the next line. I stop at end of stream so a malformed file cannot loop. Escaped quotes are doubled, so they don't change the parity. This beats rewriting ParseLine into a character-level stream parser. The stream loop uses EndOfStream and the other uses Peek, so each gets its own check.

While I'm here I'll fix two writing gaps that break round-tripping. A lone empty field writes as a blank line, which reading skips, so BuildLine should emit "" for that case. A bare "\r" would be lost through ReadLine, so Escape should quote it too. The test should add a row like Cy with "two\nlines" and check that it reads back intact and survives a write and reread.